The reset routine in BillingDAO.ConstantsTypes clears most fields, but it leaves several fields from the current billing record set. These cover credit-note amounts and charges for the file, invoice and draft identifiers, and first-sending or amendment flags. Stale values from a previous record can then carry into the next one. Every field should be cleared on reset.

This reset method sets each field to null one by one. That covers the SEPA debit type, the unformatted IBAN, the collection reason, vlNoEnregFac, vlNoEnregTim, mandate data, the invoice date, viAmdmntInd, and the per-customer and per-mandate first-sending flags. Some sibling fields are never cleared. These are the credit-note totals for the dossier (vlfMontantAvoirsDossier, vlfMontantImputationsAvoirDossier), the invoice GUID, the draft record number and GUID (vlNoEnregFae, vszRefGuidFae), the private-ID amendment indicator, and the per-entity first-sending flag. Because the object is probably reused across records, these fields keep their old values. That can mislabel a mandate amendment or report the wrong credit totals.

I add the missing nulls next to their related fields so the grouping stays readable. This keeps the existing explicit style instead of switching to reflection or rebuilding the object. I still need to check that these fields exist and are nullable, and whether other reset or copy routines skip them too. A test should fill every field, call reset, and check that each one is null.